The recall handlers for the stored light presets cast every configuration read to int before assigning it to the exposure, gain and auxiliary LED sliders. The same needless casts appear elsewhere in the tool, in the settings load, the frame parser and the gray-enhance window. They add noise, trigger redundant-cast hints from the IDE and analyzers, and make the real conversions, such as the brightness scaling and the ms exposure math, harder to spot. Please drop the redundant conversions across these places so the code reads plainly, with no change in what the sliders or device settings end up holding.

In the three right-click recall handlers, each preset restores four sliders. TrbWhileLight gets a scaled value, (GET_CFG(x) * 100 + 254) / 255, assigned straight to Value with no cast. The other three, TrbExpTime, TrbGlbGain and TrbExtraLED, get the raw GET_CFG result wrapped in (int). The brightness line already compiles as an int expression built from GET_CFG, so GET_CFG must return an integer type that converts to int implicitly. That makes the (int) casts on the other three sliders pure noise: they change neither the value nor the type the setter receives.

I am removing these casts rather than adding a typed accessor or helper around GET_CFG. The goal is readability, not a new abstraction. The pattern also repeats in the other files that change together with this one. The settings load casts the same three sliders. The frame parser casts literal masks to UInt32 and ImageSize to UInt32 before adding it to datalen. The decode ratio has a doubled (double) cast. The gray-enhance window casts GET_CFG results to double for chart points and literal values to UInt16 for SET_CFG. In each of these, the compiler already applies the same widening conversion or constant conversion implicitly. So I am cleaning them all up together rather than leaving the code half and half. The casts that do real work stay. Examples are (UInt16) on the ms exposure conversion and (UInt32) on BarCodeNum * 4 * 8, where dropping them would change the type or fail to compile.

Edge cases need care only where a cast could have been narrowing or changing sign. For the slider assignments, an implicit conversion to int cannot lose information, so an out-of-range stored value still throws from TrackBar.Value exactly as before. Nothing in this cleanup alters that. For the SET_CFG literals 70, 40, 180 and 240, these are constants that fit in UInt16, so implicit constant conversion applies. For the DataSwitch masks, comparing against an int literal after & should produce the same result, but I want the build to confirm that no overload or sign-comparison warning appears.

A test should pin down that nothing observable moves. Recalling each of the three presets with known stored values should set the same slider positions as before. The ms-unit branch should still write the same value to 0x11FF. Loading settings and parsing a frame with each DataSwitch bit set should give identical offsets. Beyond that, the build should come out clean, with no new warnings.